The jump move action can start its flight more than once. If the owner's animation receiver raises AnimationStarted again during the jump (for example after the animation override), a second Jump coroutine runs and the override is reapplied, which corrupts the movement. Each execution of the action should start exactly one flight.

Right now the action calls HitActionDefault and then subscribes OnAnimationReceive to the owner's AnimationEvent. The handler starts the Jump coroutine and overrides the animation with JumpIdle every time it sees AnimationStarted. Nothing in the handler checks whether the flight is already under way. Overriding to JumpIdle probably plays a new clip, and that would raise AnimationStarted again. Any later animation that starts before the handler is unsubscribed would also do it. Each such event launches one more coroutine on the same unit, so the moves stack. I haven't confirmed where the handler unsubscribes; that still needs a look.

The fix is a per-execution flag: clear it right before subscribing, set it on the first AnimationStarted, and ignore every later one. I considered unsubscribing inside the handler instead. I'm not doing that because the handler probably still needs later events such as landing. Resetting the flag on each subscribe keeps the action reusable. A test should raise AnimationStarted twice within one execution and check that Jump starts once. It should also run the action twice and check that each run starts its own jump.